The JSON serialize binder hard-codes "2" as its default maximum-length value in two places. Those spots are the fallback size when the field is blank and the check that skips saving the default. The deserialize and proxy/timeout binders repeat defaults the same way. The default should live in one shared place, so the binders cannot drift apart or disagree with the actions.

Right now the serialize binder's RMaxLength getter returns int.Parse("2") * 524288 * 2 when MaxLength is blank. Save writes MAXLENGTH only when MaxLength is neither "2" nor whitespace. The deserialize binder has the same literal in the same two places. If someone changes one copy and not the other, a saved action could carry a value that no longer means "default", or the blank fallback could stop matching what Save treats as the default. I'll reference Parameters.Default_JSONMaxLength from the Actions namespace in both spots. That keeps Save's omission and the blank-field fallback tied to the same value. The constant is a string, so int.Parse still applies and the string comparison in Save stays as it is.

The deserialize binder needs the same edit, plus the proxy-port and timeout defaults in the other binder. A test should pin two things. A blank MaxLength should still give 2,097,152. Saving the default value should not write MAXLENGTH, while saving any other non-blank value should.